HslDesignListData.Equals crashes with a null reference when either entry has no keyword array. It should not crash. Two entries that both lack keywords should compare equal, and an entry with keywords should be unequal to one without. This matters because design list entries without keywords exist and get compared.

Equals checks the user flag, then the image path, file path and file name using ordinal equality. After that it takes this.m_Keywords into mKeywords1 and reads mKeywords1.Length right away, then walks both arrays position by position. It never checks for null, so a missing array on either side probably throws before it gets to compare anything. I plan to handle null right after mKeywords1 is assigned. If either array is null, the result is simply whether the two references are equal. That gives true only when both are null, and false when just one is. I keep the length and pairwise loop unchanged for the non-null case. I choose this over treating null like an empty array because a missing array should equal only another missing one. I also update the summary comment to state this.

The tests should pin down three cases. Two entries with null keywords compare equal. An entry with keywords compared to one with null is unequal. The existing cases also have to keep passing, where matching arrays are equal and reordered arrays are unequal.